Unqualified `Time` references in our gameplay scripts (look scanning, timeouts, face reactions, poop delays, water sinking, spawn timers and others) no longer reliably mean Unity's clock. The scripts must keep compiling and keep timing on Unity's fixed and frame clocks exactly as before.

In this look-target behaviour, `TimeSinceScan` subtracts `LastScanTime` from `Time.fixedTime`, and `UpdateLastScanTime` stamps `LastScanTime` with `Time.fixedTime`. Both rely on the bare name `Time` resolving to `UnityEngine.Time`. That is probably being broken by some other type or namespace named `Time` becoming visible from inside `DravoVik` namespaces. The same ambiguity hits every script that reads `Time.fixedTime`, `Time.fixedDeltaTime`, `Time.time` or `Time.deltaTime`, including the one under `Zoo.Spots.Rides`.

I will write `UnityEngine.Time` in full at each call site instead of adding a per-file `using Time = UnityEngine.Time;` alias. The full name is unambiguous as long as no other type or namespace named `UnityEngine` is visible from the file, and it leaves no alias that could later clash again. Behaviour should not change: fixed-time reads stay fixed-time. The one mixed `Time.time` versus `fixedTime` case in the body-reaction piece also keeps its current semantics. I still need to check the remaining scripts so that none resolve `Time` to the wrong type. The check is that the project compiles and that the scan interval and other timers fire on the same fixed steps as before.